The corner-offset code that builds a move direction and a scale frame at a vertex joining two edges is hard to follow. Its locals are called vertex2, vertex3, vector through vector6, num and matrix, so a reader cannot tell the two neighbouring vertices, the two edge directions, the stretch factor, the bisector, the plane normal and the frame matrix apart without tracing every line. The comments also refer to these generic names. I want this block to read clearly so it can be reviewed and maintained, with exactly the same results as now.

The block takes a vertex with exactly two edges, picks from each edge the endpoint that is not the vertex, and reads the three positions from ar_VertexGeometryInfos. It normalizes the two edge vectors from the corner. If either is zero it does nothing. Otherwise it gets the angle between them and, when the corner is neither nearly flat nor nearly folded back, computes 1/sin(θ/2). It skips the rest when that value is infinite or NaN and caps it at 100. From there it builds refMoveDir as the negated, stretched, normalized sum of the two directions. It then builds refMatScale as a matrix whose first three rows are the bisector, the normalized cross product of the edge directions, and their mutual perpendicular, with the translation set to the vertex position.

None of that is wrong. The trouble is that every intermediate has a positional name. vector and vector2 are edge directions, vector3 is the stretched move, vector4 is its unit direction, vector5 is the plane normal, vector6 is the in-plane perpendicular, and num is the stretch. The explanatory comments already describe these roles, but nothing ties them to the names, so reading the matrix row assignments means counting back through six vectors.

I am renaming only. vertex2 and vertex3 become otherVertA and otherVertB. vector and vector2 become edgeDirA and edgeDirB, and num becomes stretch. vector3 through vector6 become bisectorMove, bisectorDir, planeNormal and inPlanePerp, and matrix becomes matScale, which matches the refMatScale it feeds. I also considered pulling the frame construction into a helper, because the orthonormal-frame step looks reusable. But that changes the structure, and it adds a review burden that a naming cleanup should not carry. The same kind of renaming of num, flag, matrix and text locals is probably happening in other files of this pass, so I am keeping this one consistent with that: local names and the comments that mention them, nothing else.

The edge cases have to come through unchanged, and since no expression, condition or order of operations moves, they should. A zero-length edge still gives a zero direction and skips everything. The infinity and NaN guard on stretch still runs before the cap. Math.Min(100f, stretch) still limits sharp corners. The negation still applies to the normalized sum, so the move still points into the inside bisector. I need to be careful that each matrix row keeps its source: M11 to M13 from bisectorDir, M21 to M23 from planeNormal, M31 to M33 from inPlanePerp. The translation must still come from the vertex position and not from either neighbour.

Nothing outside this block should need to change, because all the renamed identifiers are locals. refMoveDir and refMatScale keep their names and types. I still need a quick look to confirm that no local here shadows or collides with a field or another local named edgeDirA, stretch or matScale in the enclosing method. The comments that named the old variables get updated wording along with the rename.

A test should fix the outputs for known corners and check that they are identical before and after. For a 90° corner, refMoveDir should have a length near 1.414, and its direction should be opposite the sum of the edge directions. For a 60° corner the length should be 2. For a very sharp corner the length should be capped at 100. A zero-length edge should leave both refMoveDir and refMatScale unset. For any valid corner, the three rows of refMatScale should be orthonormal and the translation should equal the vertex position.